In Stage50Script, the field that tracks which covers have caught the ball, the helper that resets it, and the loop variable in the win check all use "catched" in their names. That is not a real word and reads poorly. The names should use the correct past tense, "caught", with the level's behaviour unchanged. Correct spelling keeps the script easier to read and search.

Today the stage keeps a four-element bool array, one flag per cover indexed by the button tag. A miss through a closed cover calls the reset helper, which sets every entry to false. A successful drop sets the entry for coverIndex to true once the tween completes, and CheckWin returns early if any flag is still false. All of this is spelled "catched", which is just a misspelling of "caught". The fix is a pure rename of the field, the reset method, its comment, and the foreach variable in CheckWin. No logic changes.

I rename everything at once rather than only the public-facing parts. The array and the method are both private, so nothing outside this class should depend on them. Still, I would search the project for "Catched" to rule out reflection, SendMessage-style string calls or animation events that name ResetCatchedBalls. A private field that Unity serializes could lose data on rename, but this one has no SerializeField attribute and is built in code, so that risk probably does not arise. Existing tests for this stage should pass unmodified. The thing to pin down is that four catches in a row still win, and that a miss still clears earlier catches.